The Oracle parser's node-building methods no longer compile against the shared ANSI SQL keyword and punctuator definitions. The ANSI definitions now use PascalCase names such as Keep, Dense_Rank, Lpar and Rpar. The Oracle side still refers to the old upper-case keyword constants and the LParen/RParen punctuators. Until the parser builds again, Oracle queries cannot be parsed into AST nodes. That covers analytic OVER/KEEP clauses, PARTITION BY, LATERAL and ONLY table references, EXTERNAL MODIFIED tables and JSON table columns. The parser should compile and keep producing the same keyword and parenthesis atoms as before.

Every factory method in this partial parser class turns raw tokens into AST atoms through ToAtom(token, kind). The kind is currently named by bare identifiers: Partition, By, SELECT, OVER, KEEP, DENSE_RANK, LATERAL, ONLY, EXTERNAL, MODIFIED, PATH, EXISTS, TRUE and FALSE, plus LParen and RParen for parentheses. There are also three KeywordNames.TRUNCATE references in the JSON column builders. These names resolve against the old shape of the ANSI keyword and punctuator definitions. The sibling files show that shape is gone. The grant builders now use Ansi.Keyword.Create, Any and Type, and the emit helpers use Punctuator.Lpar, Rpar and Keyword.Dense_Rank. So every bare reference here is now dangling.

I could try to restore the bare names with a static import. The other files avoid that, and I will too. The SetQuantifierUnique and ArrayInteger helpers switch from Keyword.Unique and Keyword.To_ to AnsiSql.AST.Keyword.Unique and AnsiSql.AST.Keyword.To. That suggests a plain Keyword inside the Ora namespaces is ambiguous or resolves to something else. I will spell out Miberia.AnsiSql.AST.Keyword.X and Miberia.AnsiSql.AST.Punctuator.Lpar/Rpar in full. It is verbose, but the source of each atom kind is unambiguous. For the TRUNCATE references, the code already reads KeywordNames.…, so I will add a using alias KeywordNames for Miberia.AnsiSql.AST.Keyword. Those call sites then only change the member to Truncate.

Most mappings are mechanical: OVER to Over, KEEP to Keep, DENSE_RANK to Dense_Rank, SELECT to Select, LParen to Lpar, and so on. One needs care. CreateModifiedExternalTable needs a member for the MODIFIED keyword, and I have to look up what the keyword table offers there. If I end up with a member such as Modifies, the printed text may no longer be MODIFIED. That is a real risk, and a test has to catch it rather than me assuming it is fine.

Behaviour otherwise stays the same. CreateOraJsonRegularColumnDefinitions still builds a TRUNCATE atom from a possibly null tk, so a value column with no TRUNCATE token carries no keyword, as its comment says. CreateFirstOrLastFunction still hard-casts the incoming aggregate to SqlGeneralSetFunction. The other expression types still throw InvalidCastException, as they did before. The argument order of each constructor is untouched, so the AST shapes do not move.

Beyond this file, the other parser partials and the Ast emit helpers need the same rename. The grant builders and the FirstOrLastFunction/GeneralSetFunction helpers are already moving. Further files may still use the old names, so I will rebuild the whole project and fix whatever still fails to resolve. I also need to check that nothing else defines KeywordNames in this namespace, or the new alias will clash.

Tests should round-trip SQL through parse and print for each touched builder. That means PARTITION BY lists, aggregates with OVER, and KEEP (DENSE_RANK FIRST/LAST ORDER BY …) with an optional OVER partition. It also means LATERAL and ONLY table references, EXTERNAL MODIFIED tables, and JSON table columns. For the columns, cover value columns with and without TRUNCATE, exists and query columns with PATH, and the TRUE and FALSE behaviours. The tests should check that the printed keywords and parentheses match the input exactly. Pinning the MODIFIED text in particular guards against picking the wrong keyword member.